The display-adapter setup code that fills adapter names and supported display modes is cluttered with casts that do nothing. The adapter ordinal is cast to int in some places and used directly in others, and the default adapter is cast to a type it already has. This inconsistency makes the enumeration loop harder to read and invites analyzer warnings about redundant casts. The code should read cleanly and consistently, and adapter selection, naming and display-mode lookup must behave exactly as they do today.

The loop walks the adapter enumerator for each index j. If an adapter's own ordinal does not match j, it keeps advancing, for at most 100 steps. It records each adapter's `SupportedDisplayModes` in `displayModes` and builds a cleaned-up device name plus description in `adapterNames`. If no match is found it falls back to the default adapter. Several of these places wrap `adapterInformation.Adapter` in an `(int)` cast. Yet the fallback block already indexes `displayModes[adapterInformation.Adapter]` and assigns `adapterInformation.Adapter` to `adapterNumToUse` with no cast. So the ordinal is evidently already usable as an int, and those casts are dead weight. The `(AdapterInformation)` cast on `adapters.Default` looks redundant in the same way, since that property probably already returns that type.

I'll drop the `(int)` casts everywhere the ordinal is read, including inside the one-line while loop, and drop the cast on `adapters.Default`. I'm deliberately keeping the `(AdapterInformation)` cast on `adapters.Current`. The enumerator's `Current` is probably typed as object, and removing that cast would not compile. I'm also not touching the loop's non-short-circuit `&` and `|` operators, the 100-step limit, or the catch block, because this is purely a readability cleanup. No other files change alongside this one, though they probably need the same treatment wherever the ordinal is cast.

Since no logic changes, there is no new edge case to handle. The thing to verify is the build: it must still compile without new warnings. A test should confirm that the same adapters still get the same `adapterNames` entries and `displayModes` slots. It should also confirm that an out-of-range `adapterNumToUse` still sets `GameSetup.isUseDefaultAdapter` and ends up with the default adapter's ordinal.